When the app goes to the background with a network connection, it syncs with the server. On a device whose culture uses a comma decimal separator, numbers the sync writes (GPS coordinates, prices, quantities) reach the server wrong. Numbers should sync correctly whatever the device culture.

In the going-to-background handler, the sync calls run in order. Database.AltasClientesdeSql and AltasArticulosdeSql pull from the server first, then AltaClienteAsql and AltaDocumentoAsql push local customers and documents. Those upload routines probably build their SQL text by formatting doubles with the current thread culture. With a Spanish culture, 37.5443 becomes "37,5443", which the server misreads or rejects. Fixing each formatting call inside the Database methods would mean finding every interpolation. I'd rather switch the thread to CultureInfo.InvariantCulture around the four calls and put the saved culture back afterwards, so the rest of the UI keeps local formatting. If one of the calls throws, the culture is not restored. A try/finally would cover that and still needs a look.

The test should set a device GPS position and enter a customer. It should also add an article priced 3,75 and an albarán with quantity 2, signed, then send the app to sleep. On the server it should check lat/lon as 37.5443 and -4.7278, the operation 170000, and the movement with price 3.75 and quantity 2.0.